Two choice questions with the same prompt, type and option list do not compare as equal today. Their hash codes also differ whenever the option lists are separate list instances. Content-identical choice questions should be equal and hash the same, so that deduplication, lookups and change detection work.

Right now ChoiceQuestion.GetHashCode combines QuestionType, Prompt's hash, and OptionList.GetHashCode(). The last one is a reference hash for a list, so two questions with identical options usually hash differently. ChoiceQuestion also doesn't override Equals. It relies on whatever the base class does, which probably compares the type and the prompt, so the options are either ignored or compared by reference. I'll hash the option content instead by joining the options with a newline and hashing that string. I'll also override Equals: cast to ChoiceQuestion, require base.Equals to pass, then compare OptionList with SequenceEqual. That needs System.Linq. I'm keeping order significant, since the option order matters to the user.

For nulls, equality holds when both OptionList values are null. When only one is null, the questions are unequal. A question with a null list still hashes to 0 for the options part. Joining with a newline means different splits like ["a\nb"] and ["a","b"] hash the same, but that only causes a collision, not wrong equality. I should check that the base Equals exists and compares type and prompt the way I assume. Tests should cover equal lists in separate instances, different order, the null versus empty-list cases, and matching hash codes for equal objects.